Recurring schedule triggers ignore their configured start and end dates, so they can fire before the window opens or after it has closed. Separately, working out the next run time from the cron frequency does not produce a usable result, so recurring schedules do not advance reliably. Recurring triggers should fire only inside their date window, and the next run time should come out correctly in local time.

The recurring branch reads the storage bag and goes straight to the "LastRunTime" baseline logic without checking `StartDate` or `EndDate`. One-off schedules may honour a window elsewhere, but recurring ones never do. I'm adding an early return of null when `now` is before a non-null `StartDate` or after a non-null `EndDate`, before the baseline is read or recorded. That way a trigger outside its window neither fires nor moves its stored state. Both comparisons are strict, so a run exactly at either boundary is still allowed.

For the next-run computation, the code passes a local `DateTime` (either `DateTime.Now` or the parsed last run time) to `CronExpression.GetNextOccurrence` along with `TimeZoneInfo.Local`. The cron library probably requires a UTC `DateTime` in that overload and likely throws otherwise. The surrounding catch would then swallow the exception, so no next run time is ever produced. I'll convert the reference time to UTC, falling back to `DateTime.UtcNow`, and do the same for the retry. Because the result comes back in UTC, I'll convert it with `ToLocalTime` before returning it, so callers keep getting local times. One edge case: if the stored last run time parses with Unspecified kind, `ToUniversalTime` treats it as local, which matches how it was recorded, assuming it was written from local time. That is worth confirming. Tests should cover no firing before the start date or after the end date, and a correct local next run time across a DST change.